When I select a block group while exactly one group is already held, the selection accepts it even if its object type differs, so the held groups end up with mixed types. Only an empty selection should take any type; every later group must match the held groups' object type.

The add condition right now is `this.groups.Count <= 1 || this.Groups.All(...)`. With one group held, the short-circuit skips the type check entirely, so a second group of a different ObjectType goes straight through. From then on the All check can never pass for a third group unless it matches every held group, which with two distinct types is impossible, so the selection is stuck in an inconsistent state. The comment says the same wrong thing, so it is a deliberate but incorrect bound rather than a slip elsewhere.

I am tightening the bound to `Count == 0` and rewording the comment. I am not adding a special case for the first held group: the All check already does that work once the shortcut stops at zero, and with an empty collection All would be true anyway. The IGroup path-filtering branch after this stays as it is. A test should pin down the following. An empty selection accepts any type. With one group held, a group of another type is rejected and one of the same type is accepted. With several groups of one type held, a matching group is still added.